When the image-resizing helpers produce a scaled or cropped bitmap, the source image they loaded stays open. This leaks GDI+ handles and memory, and it can keep the source file locked. The source image should be released once the result bitmap is drawn.

In the first resize path, the code creates bmTemp, draws imgTemp into it through grPhoto, and disposes the Graphics. It then returns bmTemp and never disposes imgTemp. The crop/scale path further down follows the same pattern: it draws imgPhoto into bmPhoto, disposes grPhoto and returns, and imgPhoto stays alive. Those source images probably come from a file or stream opened inside these methods, so each call leaves an undisposed Image until finalization runs. For Image.FromFile that also means the file stays locked. The fix is to dispose each source right after grPhoto.Dispose(), because by then its pixels have been copied and only the new bitmap goes back to the caller.

A using block would be tidier, but these methods already do manual Dispose calls inside try/catch. A minimal change keeps that style. The catch paths and the else branch still leave sources undisposed on error. I also need to check that no caller passes in an image it still uses, so that I don't dispose something the caller owns. A test should load a temp file, resize it, and then confirm the file can be deleted.